When the player switches difficulty level quickly, the background colour fade misbehaves. Earlier fades keep running alongside the new one, so the colour flickers or jumps and can settle on the wrong level's colour. Each change should fade smoothly from whatever colour is on screen to the newly selected level's colour.

Right now, changing the level sets `from` to `colorDic[currentLevel]` and `to` to `colorDic[nextLevel]`, but only when the next level is unlocked. It then starts `CoFadeNextColor` and keeps no handle to it. If the level changes again before a fade finishes, two coroutines write `img.color` at once. Whichever ends last wins, which may not be the most recent choice. Also, starting from the stored colour of the old level snaps the image back to that colour when the previous fade was still in progress.

I'll keep the running coroutine in a field and stop it before starting the next one, so only one fade owns the image. In the unlocked branch I'll take `from` from `this.img.color`, so a fade that gets cut off continues from its current colour. I'm not touching how `from` and `to` are set when the level is locked. A test should switch levels quickly in a row and check that the final colour matches the last unlocked selection, with no snap back to an old colour.